The connection-parameters dialog has badly named controls. The log-detail combo box is misspelled "DetaliLOG", and the gateway ID spinner has the default designer name numericUpDown1. Give them clear, correctly spelled names so the code reads cleanly and stays easy to search. Behaviour must not change.

In this dialog, initialize() fills comboBox_DetaliLOG with LOW, MEDIUM and HIGH. button_OK_Click reads numericUpDown1.Value into gateway.strID. Both names are poor: one is a typo of "Detail", the other says nothing about its purpose. The label next to each control is already named label_DetailLOG and label_Gateway_ID, so I'll rename them comboBox_DetailLOG and numericUpDown_Gateway_ID to match. I'm renaming the fields rather than wrapping them in properties, because an alias would leave the bad name in the designer.

A field rename breaks every reference. The designer file declares the fields and sets their Name strings, so it has to change along with this file. The settings code that loads and saves enumLogDetail and the gateway intID also needs updating. The same pass fixes the "Disonnection" picture box typo on the system configuration form. The designer keeps each control's location, size and range, so nothing should change at runtime. No new test is needed. What matters is that the project compiles, and that the log detail and gateway ID still load into the dialog and save back through OK as before.